When an order pull targets an order that doesn't exist, through either the order-ID option or a custom orders endpoint, the service's own error message isn't reliably passed on. Users need the real reason, such as "Order 99 does not exist.", in the raised exception so they can diagnose bad configuration.

The pull tests already cover record limits and test mode. Nothing yet checks what happens when the service rejects the request. There are two ways to reach a single order: OptionOrderId=99, and an explicit OptionOrderEndpoint=Orders(99). Both should fail the same way. The exception that surfaces should carry the service's message text rather than a generic HTTP failure. I probably need to make sure the pull path reads the error body from the response and puts its message into the exception. The push side gets similar cases, with errors for order 99 reaching the audit log, so the message extraction should likely be shared.

The test should call Pull with each option and assert only that the exception message contains "Order 99 does not exist.". It uses ThrowsAny so it doesn't pin down the exception type. That leaves room for the wrapping to vary while still holding the behaviour that matters to users.